When I update the PYXIS model on several systems, the systems do not get a clean, ordered update. Every system's transfer is fired off without waiting for it to finish, and the prediction-engine restart check always reads the first system's settings. Each system should be fully updated before the next one starts, and each should use its own restart flag and URL.

Right now the loop over systems calls updateServer.BeginInvoke(CurrentSubstationList, null, null). That runs TransferInNewModel on a thread-pool thread and returns at once, so the next system's transfer starts while the previous one is still writing. The try/catch only covers starting the call, and the wait cursor is reset straight away. When the completion step runs, it reads tbl_systemsDataGridView.Rows[0] for column 3 (the restart flag) and column 4 (the service URL). So with more than one system, every system gets the first row's restart decision.

I'll switch to updateServer.Invoke so the transfer runs and is waited for. Errors during the transfer are reported by TransferInNewModel itself. In the transfer code, Mycaller.BeginInvoke of UpdateServerComplete has to become Invoke, so completion finishes before control comes back. The row lookup becomes Rows[CurrentSystemNumber - 1]. That assumes CurrentSystemNumber is 1-based and matches the grid order, which still needs a look. Related fixes make unticked boxes read false rather than DBNull, and point the phase-translation loop at dsPhaseTranslation1. Tests should run two systems, one with restart ticked and one without, and check that both finish in order and only the ticked one restarts.